When a drink's ice option is "熱飲" and the recipe slot's ice list has no hot entries ("熱" or "溫"), generating a random drink fails. It tries to pick from an empty list. Such a hot drink should come out with no ice, so the round can still proceed.

In the ice-selection branch of RandomDrink, "熱飲" indexes GameLoad.HotLoad with UnityEngine.Random.Range(0, GameLoad.HotLoad.Count). The int overload returns 0 when both bounds are 0, so an empty HotLoad makes the indexer throw. The drink is then never produced. HotLoad is probably filled from the slot's ice list by keeping only the "熱" and "溫" entries, so a slot whose ice list has only cold options hits this. The fix is to check Count first and fall back to an empty string, meaning no ice.

I'll keep the fix local. I won't touch the loader or fall back to IceLoad, because handing a hot drink a cold ice level would be wrong. The "冷熱皆可" branch merges both lists, so it is probably fine unless both are empty, and that still needs a look. A test should load a slot with no hot ice values, force a "熱飲" drink, and assert that the ice comes out as "" with no exception.